The Rapid editor's shared type file also carries the line-indicator definitions for breakpoints and program/motion pointers, which do not belong there. Separately, the Cfg "Type" classification is registered under the key "CfgIdentifier". Anything matching styles by name misses it, so that key should be "CfgType".

Right now this file in RobotStudio.UI.Rapid ends with an enum whose last member is Inside. After it come a RapidIndicator struct, holding a Line and a Type, and a RapidIndicatorType enum with Breakpoint, BreakpointDisabled, MotionPointer and ProgramPointer. That enum is also indented inconsistently, with tabs mixed with spaces. The indicator types have nothing to do with the rest of the file, so I am taking them out here. Other files change alongside this one, and every reference to RapidIndicator or RapidIndicatorType still needs a look. Each one has to either resolve to a definition that lives elsewhere or be dropped. A clean build is the first check.

In the Cfg classifier, _type is built with the key "CfgIdentifier". The comment beside it argues this is harmless because style lookup goes by instance. Still, anything that matches by name gets the wrong key, and the mismatch with the field name and its siblings (CfgAttrib, CfgStringLiteral) is confusing. I am renaming the key to "CfgType" and dropping the comment. A test should check that the Type classification reports "CfgType" and that a lookup by that name finds it.